The New Cable Type form's code-behind no longer matches the rest of the form or the current data model. Its OK handler and its new-row setup refer to controls, an error provider, a binding source and a helper under names that nothing else in the form declares. It also uses workspace and entity members under outdated names: the connection, the colour-code field, the sort column and the cable-type collection. As a result the form cannot be built or used to add cable types and their conductors. The form should again validate, save a new cable type and generate its conductor records.

The OK handler runs in a fixed order. It clears the error provider, requires a manufacturer and a name, and checks that the name is unique. It validates the pair count when the pairs box is ticked; otherwise it forces that count to 1. It then validates the total and per-pair counts and requires a colour code unless "No Colour Code" is ticked. It copies the colour-code name onto the cable type and saves once. It loads the matching colour codes and builds one CablePairs record per conductor, either per pair and core or flat. Finally it saves a second time and raises a refresh. The setup method creates the new row with fixed defaults and binds it to the editor.

The logic is sound, but every reference is wrong. The fields have unclear long names. InitializeComponent creates textEdit1 through textEdit4, lookUpEdit1, checkEdit1 through checkEdit4, spinEdit1 through spinEdit3, comboBoxEdit1, dxErrorProvider1 and bindingSource1, and the same file declares the cableTypes field. The companion partial calls its helpers ValidateRequired and ValidateUniqueCableType. I work out the control mapping from the event wiring and captions:
- checkEdit1 drives PairsCheck_CheckedChanged.
- spinEdit2 is the pair count.
- spinEdit1 is conductors per pair.
- spinEdit3 is the total, since its minimum is pairs times conductors per pair.
- checkEdit4 is "No Colour Code".
- comboBoxEdit1 is the colour code.
- checkEdit2 is colour per pair and checkEdit3 is colour per conductor.
- textEdit1 is bound to CableType, which is the field the uniqueness check belongs on.

I also move the model references to current names:
- workspace.GlobalEquipmentConnection.Name for the colour-code collection's connection, matching how ValidateUniqueCableType now sets its connection.
- CableCoreScheme instead of CableColorCode.
- DataAccess.GlobalCableTypesCollection instead of DataAccess.CableTypes.
- CableType instead of CableTypeName.

I could leave the odd names and add forwarding properties, but that would keep two vocabularies alive in one class. Renaming in place keeps this file consistent with the designer part and the sibling partial, which already use the readable names.

The colour lookup needs care. The code depends on ascending order lining list index up with conductor or pair position. I am switching the OrderBy to ConductorNumber because SortOrder is not the current column name. If ConductorNumber is stored as text, "10" would sort before "2" and colours would shift for larger sets. The column's type still needs a look. The fallbacks stay as they are: a blank scheme leaves hasColorCodes false, and a set shorter than the count falls back to numbers. The no-pairs branch still sets PairNumber to 1 and the pair colour from the string table after the colour branches.

Other checks:
- ValidateText is called on the spin editors, and LoadLookups replaces the old setup call. Both need confirming in the companion partial under those names.
- The bindings in InitializeComponent must point at the new property names, and they do bind "CableType".
- The entity class probably needs CableCoreScheme and GlobalCableTypesCollection to exist as named.
- The validation order and the two saves stay unchanged.

A test should pin down several cases:
- With pairs ticked, 3 pairs of 2 cores yield six records numbered across pairs. The numbers are zero-padded to the width of the total, so 24 conductors give "01" to "24".
- With pairs unticked, the flat branch yields exactly the total count, each with pair number 1.
- A blank scheme gives each conductor its number as its colour.
- A short colour set falls back to numbers.
- CableCoreScheme receives the combo text before the first save.
- A new row starts with CableTypeID 1 and CableMultiCore false, and the per-pair box starts unticked.